The save handler for the GAZTYPE definition form holds its garleniaRepository instance in a variable named `lis`, which tells a reader nothing about what it is. The name should state plainly that it is the repository, matching the sibling definition forms, so the save paths read clearly. Save behaviour must not change.

In the background save of this form, a garleniaRepository is created and stored in a local called `lis`. If `main` is non-null with a nonzero ID, the editors are read into it on the UI thread through Invoke and Fill, then it goes to updateGAZTYPE. Otherwise a fresh GAZTYPE is filled and passed to InsertGAZTYPE. `lis` reads like a list and hides that this object does the persistence. The dangercodes form has the same pattern, so I am renaming the local to `repo` there as well, keeping the forms consistent.

This is a pure rename inside two methods. The branch condition, the Invoke calls, the repository methods and the "ok" result all stay as they are. I am deliberately not touching the update/insert logic here. Nothing outside each method refers to its local, so no other code changes. No new test is needed beyond confirming that both the update and insert paths still compile and save as before.